Bus MMC records whose two-digit Persian year is 70 or lower come out with no date set. The 1400s have started, so years like 02 must be read as 1402. Separately, TryParse throws on malformed data instead of returning false, which breaks callers that rely on the Try pattern.

Today the date is converted only when year < 1500 && year > 70. Any two-digit year below 1300 then gets 1300 added. A record stamped with year 02 therefore skips the block entirely, and s.DateTime is never set from the PersianCalendar. I keep the upper bound at 1500. I drop the lower bound and choose the century by the two-digit value: above 70 means 1300s, 70 or below means 1400s. This keeps older data as it was. A full year such as 1399 is still at or above 1300, so it passes through unchanged. The other charge-record parser uses the same rule and needs the identical fix, so the two stay in step.

TryParse catches InvalidDataInRecordException and rethrows a new one built from ex.Data["RecordRawData"]. That defeats the Try contract, and the rethrow itself may fail if that key is missing. The catch should set result to null and return false, the same as the general catch. The Bus and Parkometer Try methods need the same change. Tests should check that year 02 maps to 1402, 71 to 1371, 70 to 1470, and that bad input makes TryParse return false.